PolyCurve3d mishandles Bézier pieces and trimmed ranges. Building a polycurve from a Bézier curve, or prepending one, silently adds nothing. Appending or prepending a segment that is not already in place leaves the bounding box covering the segment's original location instead of where it ends up. On a trimmed polycurve, splitting a segment shifts only the end of the active range. Walking a distance and sampling with Approximate both assume the range starts at segment zero. A polycurve holding a single arc does not compare equal to that arc. All of this should behave consistently, matching the 2D polycurve.

Right now the constructor taking a Curve3d and AddSegmentFirst only accept Line3d and Arc3d as plain segments. Polycurves get their own branch, and anything else falls through. A BezierCurve3d therefore contributes no segment at all, although p1 and p2 still move to its end points. The AddSegmentFirst doc comment even states that Bézier pieces are not inserted, which probably means the append path already takes them. I'll add BezierCurve3d to both type checks and drop that sentence from the comment. A test should seed a polycurve with a straight three-point Bézier and check one segment and length 10, and do the same through AddSegmentFirst.

AddSegmentLast and AddSegmentFirst translate a trimmed copy so it joins p2 or p1, but then they merge segment.BoundingBox, the box of the untouched argument. The old comment in AddSegmentLast says so openly. The box should come from segmentTrimmed, the piece actually stored. The 2D class has the same fault with its copy and gets the same fix. A good test prepends a line from (-20,-20) to (-10,-20) onto a polycurve at the origin and expects a box from (-10,0) to (0,0).

In InsertSplitAt, when exactly one segment is inserted, the code bumps paramRange.End by one. The trim history, on the other hand, goes through ParameterRange.UpdateParameterIfSplitAt. If the active range is trimmed and the split happens before its start, Start is left pointing one segment too early. I'll remap both Start and End through UpdateParameterIfSplitAt, so the active range uses the same rule as the history, and update the doc comment to match.

The distance-walking method (probably MoveByDistance) gets segment indices from GetSegmentIndex on global parameters. It then passes them directly to GetCurveSegmentCopy, which indexes the stored segments. Once the range is trimmed, those two disagree by the index of the first active segment. So I'll compute that offset from paramRange.Start and subtract it. For the starting segment it also calls GetInternalSegmentParameter(start). Instead I'll take the local parameter from the copy itself via internalSegment.Parameter(Position(start)), so it is correct whatever parameterisation the trimmed copy has. The 2D version needs the identical change.

Approximate currently returns i plus the normalised segment parameter. That is only right when the polycurve is untrimmed and every segment spans a whole unit. With a trim, the first and last segments cover only part of their unit, and the index is off by the first segment. I'll offset by GetSegmentIndex(paramRange.Start). Then I'll interpolate the normalised value across the unit range clamped to paramRange, so samples land inside the active range. I'm relying on Clamp returning a value whenever the unit overlaps the range, which should hold for every active segment but needs a look at the edges. The rule of dropping each segment's last sample except the final one stays the same. An empty curve still yields [0].

EqualsCurve already delegates to Line3d.EqualsCurve when given a line. I'll add the matching Arc3d branch so a polycurve built from a quarter arc equals that arc. Tests should cover that case, plus trimmed polycurves round-tripping through strings and samples staying within the trimmed range. Elsewhere, BezierCurve3d's copy constructor and dirty flag also change so trimmed Bézier copies keep their range. Those changes will back the Bézier trim and reverse checks.